When a cashier who lacks the members right saves a new member from the main window, the app goes wrong while trying to switch to the members page that this user doesn't have. The save should finish normally and show its confirmation. Relogin handling should also work reliably whether or not the window is currently visible.

After a successful save, the member-data handler calls tabMainTabs.SelectTab(tabMembers) unconditionally. For a user without the members right, that page probably isn't in TabPages, so selecting it misbehaves before the confirmation message appears. I'll guard the call with TabPages.Contains(tabMembers). For users who have the page, the switch still raises Selected and reloads the list. While I'm here, I'll dispose FrmMemberData once ShowDialog returns. I read member before disposing and saved right after, and I need to check that reading saved on a disposed form is harmless.

OnRelogin decides between Invoke and a direct call using Visible. That's the wrong test. A form can have a handle while hidden, and Invoke only needs a handle, so I'll test IsHandleCreated instead. The test should log in as a cashier-only user, confirm the flags (teller true, edit-members false), add a member through the cashier shortcuts, and assert that the server received the card without the missing members page getting in the way.